The scene dump from this program shows textures but not sounds, so nobody can tell from its output whether a click, a voice or the music is actually playing, or whether it is muted. Settling should also run frames at a normal player's pace rather than flat out.

Today `Show` prints each object's name plus a picture name when a `UITexture` has one. It says nothing about `AudioSource` components. `Settle` calls `PlayerLoop.RunUntil(() => false, 1f)`, which probably spins frames as fast as it can until a second is up. That frame rhythm is nothing like a real player's, and it may skew per-frame time for sound fades and clip endings. I'll replace it with 30 calls to `PlayerLoop.Frame()`, each followed by a 33 ms sleep. That comes to about one second at roughly a player's frame rate, and it makes each frame's timing predictable.

For the dump, I'll add the clip name only when the source `isPlaying`. A stopped source is noise. A muted one is still playing, so it gets a "(muted)" tag rather than being hidden. That lets the output separate "no sound" from "sound silenced by the mute setting". I should check that a playing source always has a clip, since `audio.clip.name` assumes it does. A useful check is that after starting the music and `Settle`, the sound manager's child for that clip appears with "playing:". With music muted by `SetBGMMute`, it should carry the muted tag.